The interop layer for ZeroMQ exposes socket types, socket options, send/receive flags, error codes and poll events only as loose integer constants. Callers that pass a socket option or a send flag have to pick the right raw number by hand, and nothing groups related values together. I want these grouped as named, typed values, so wrapper code and users can write readable, checkable calls. Raw integer plumbing should not leak into higher-level socket code.

Right now the interop class declares the native ZeroMQ values as plain integer constants: ZMQ_PUSH, ZMQ_REP, the socket option codes from ZMQ_HWM through ZMQ_BACKLOG, ZMQ_NOBLOCK, ZMQ_SNDMORE, EAGAIN and ZMQ_POLLIN. The extern declarations, such as zmq_poll, take raw ints. So any caller building a socket or setting an option passes a bare number, and the compiler cannot catch a mix-up, for example passing a send flag where an option code belongs. I add nested enums inside the interop class, each member defined from the existing constant. The native values then stay the single source of truth, and the enums cannot drift from them. I considered replacing the constants outright. But the P/Invoke signatures and the other code in the project probably still refer to them by name, so for now I keep both.

The grouping follows meaning. Socket types get ZmqSocketType, though only Push and Rep for now, because those are what the wrapper needs. Socket options get ZmqSocketOption, with readable names like HighWatermark and ReceiveMore. Flags go in ZmqSendRecvOptions, the error in zmq_Error, and the poll event in zmq_PollEvents. The naming across these enums is uneven, which is a bit unclear, but I leave it as it is. NoBlock and SendMore are bit flags, so the enum would probably benefit from a Flags attribute. The socket wrapper code in other files has to cast these enums to int at the native boundary. A test should check that each enum member equals its constant, especially the overlapping recovery ones: RecoverySeconds maps to ZMQ_RECOVERY_IVL and RecoveryInterval maps to ZMQ_RECOVERY_IVL_MSEC.